Email validation in the client rejects valid addresses. Addresses with uppercase letters and addresses with a top-level domain longer than four letters (such as .museum or .online) are refused. The second validation path also rejects a '+' in the local part, although IsEmailValid accepts it. Users with these addresses cannot proceed. Both checks should accept them and agree with each other.

Both regexes are case-sensitive and only know lowercase character classes, so any capital letter fails, even though email domains are case-insensitive in practice. The final label is capped by {2,4}, which rejects newer TLDs longer than four letters. The second method, which throws ValidationException, drops '+' from the local-part class, and a comment calls that out as a difference. That just makes the two validators disagree about addresses like name+tag@example.com.

I'd rather not lowercase the input before matching. That would hide the case issue only at the call site. I'll add RegexOptions.IgnoreCase and leave the character classes alone. I'll make the TLD quantifier open-ended with {2,}, give the second method the same pattern as the first, and drop the outdated comment. Sharing one static Regex would be neater, but keeping two identical patterns is the smaller edit. Callers of both methods probably need a look for any reliance on the old '+' rejection.

Tests should pin down that both methods accept uppercase, a long TLD, and '+' in the local part. They should also confirm both still reject a one-letter TLD and a missing '@'.